On the visit plan create grid, clicking Save posts each row in turn. Even when some of those posts fail, the grid is emptied and a success toast appears, so the user loses the rows that were never stored and is told everything went fine. If a row is then re-entered and saved again, the earlier rows could be posted twice. When the customer-area lookup fails, the page should not break either. Wanted: rows that saved leave the grid, rows that failed stay there for a retry, and success is only reported when every row saved.

Today Submit walks every row in list, fills Model from the row, and calls PostsForm against /api/WTM_VISIT_PLAN/add. It discards whatever that call returns. After the loop it always sets list to a new empty list and shows the OprationSuccess toast. A failed post therefore looks exactly like a successful one, and the user's input is thrown away. Two more things can go wrong. The save button is a Submit-type button that also has an OnClick bound to Submit, which may cause a second submission path. The customer-area lookups read temps.Data.AreaId and res.Data.AreaId directly, so a failing GetCustomArea call can throw before the row is even added.

The fix uses PostsForm's boolean result. I iterate over list.ToList() so I can change the collection safely during the loop. When a post succeeds I remove that row from Items by ID. When it fails I mark the whole save as not successful. Afterwards list points at Items, so the grid holds only the unsaved rows, and the success toast appears only when every row went through. I prefer this to clearing everything or aborting at the first failure. It keeps partial progress, and a later save cannot post a row that is already stored again. I also make the button ButtonType.Button and use Data?.AreaId in both lookups.

Edge cases: blank rows are still skipped by the existing all-null check. A row that saves on the retry has to disappear. Rows added after a partial failure must sit alongside the leftovers without duplicating anything. I still need to check that the page shows something the user can see, such as "Internal Server Error", when add fails. The test relies on that.

The test should make GetCustomArea and add fail, add one plan, and save. It then checks that the error shows, that no success text appears, and that the row is still there. Next it clears the failures, saves again, and checks that the row goes away. Last it adds a second plan, saves, and searches the stored plans, which should contain exactly 长江建设集团 and 汉江实业 in that order. I also pull the row-filling steps into a helper so the existing two-plan test can reuse it.